In the EMR assigned-items list, reordering with the up/down buttons gets scrambled after an item is added or removed, because the renumbering ignores the order the user set. Renumbering should keep the user's chosen order. Also, up/down should not stay enabled when the other list is selected.

Right now UpdateSortOrder walks _dtAssigned.Rows by index and writes SortOrder = i. That is the physical order rows have in the table, not their SortOrder sequence. After the user moves items up or down, the SortOrder values no longer match table position. So an add or remove resets everything to insertion order and throws away the user's arrangement. The doc comment even says it numbers by table position, which is the bug. I'll take the rows sorted by SortOrder with _dtAssigned.Select("", "SortOrder") and renumber them 0 to n-1 in that sequence. Then AcceptChanges as before. Select returns a snapshot array, so writing SortOrder while iterating is fine. Rows that share a SortOrder value, for example a newly added one, probably keep an arbitrary relative order. That is worth a look.

Separately, in the branch that sets btnLeft disabled and btnRight enabled, I'll also disable btnUp and btnDown. The comment says that branch clears the other list, so reordering would probably act on nothing there. A test should reorder items, add or remove one, and check that the relative order survives with contiguous values.